The static wrapper methods in the dllhelp namespace that forward to Module1 each copy the native result into a local variable named ans and then return it on the next line. It happens in every wrapper: the compression factor, the GasFlow and Flow set-up calls, the Liquid helpers and the NAN utilities. The extra step adds noise around the comments that carry the real guidance on NaN codes, units and handle lifetimes. I want each wrapper to return the native result directly, with no change to signatures, argument order, return types or behaviour, so the wrappers read as the thin pass-throughs they are.

Every wrapper in this file has the same shape. There is a comment, then a call into Module1 whose result goes into a typed local called ans, then `return ans;`. The local is float for EOS_CalculateCompressionFactor and the NAN float helpers, int for the SetConditions calls, Liquid_GetDummyCorrector and NAN_IsNAN, uint for Liquid_API11_GetErrorStatus, and double for Liquid_CalculateVolumeCorrection. No wrapper reads, checks or changes ans between the assignment and the return, so the variable does nothing.

Nothing is broken here. The need is readability. The comments above each call hold the details callers must know. Examples are the NaN-coded results, gauge versus absolute pressure in the liquid volume correction, the failure value of 0 and the release requirement on handles, and the unenforced range for discharge_coefficient. The redundant local draws the eye away from them. The same cleanup is happening in the marshaling helpers and the blob reader code, so doing it here keeps the style consistent.

I will collapse each pair into a single `return Module1.X(...)` with the same arguments in the same order. I need to confirm the declared local type always matches the wrapper's return type. If a local had been narrower or wider than the method's return, removing it could add or drop an implicit conversion. Where a local's type matches the wrapper's return type, returning the call directly leaves the value as it was. If the native declaration's type differs, the same implicit conversion still applies at the return. This does need a check against the Module1 declarations, though the compiler would reject a narrowing return anyway.

I will not touch the argument lists, including the hard-coded zeros in the two Liquid_API11_SetConditions overloads. Those zeros carry meaning. The commodity-only overload passes 0 for alpha60_unit and alpha60, and the alpha overload passes 0 for commodity. The range check that the commodity overload is said to do before its call stays where it is, because only the final return line changes. The comments also stay, since they describe behaviour that does not move. The orificeOptions sbyte narrowing and the pass-through of out-of-range commodity values all keep working as before.

The edge cases are the NaN paths. The NAN helpers return float, and returning a NaN directly, with no stop in a local, keeps its payload the same way the local did. No arithmetic touches the value in either form, so NAN_GetErrorCode on a result from NAN_ConvertLong should read back the same code. Evaluation order is not affected, since each wrapper makes exactly one native call.

No callers need to change, because names, parameters and return types stay the same. A test should pin down that each wrapper still returns exactly what Module1 returns. That includes a NaN-coded float from NAN_ConvertLong that round-trips through NAN_GetErrorCode, and NAN_IsNAN being nonzero for it. The API11 overloads should still pass their zero placeholders in the right positions, and a failing Liquid_GetDummyCorrector should still return 0.